A copy that the pool has to create new is left loose in the scene until it is first returned, so bullets are not under their pool at first. A pooled bullet that hits a wall should go inactive, leave its pool active, and be handed back on the next request.

Today `Remove` deactivates the object and parents it under the pool's transform, unless its `IBulletObj` reports `Is_notParent()`. It then enqueues the object if `freeObjs` does not already hold it. The branch that calls `Instantiate(prefab)` only sets the name, so a new copy sits wherever it spawns until it is first removed. Anything that reasons about a pooled object's parent before then, such as the wall collision, probably sees the wrong hierarchy. I want the parenting rule applied in both places. Rather than copy the `GetComponent<IBulletObj>` check into the get path, I will move it into one private helper that both paths call. That way objects whose `Is_notParent()` is true stay unparented in both paths, and the rule cannot drift. The enqueue-once guard in `Remove` stays as it is.

The wall test has to change with this. Its helper no longer needs a flag to bolt `BulletMonster` onto an ad-hoc object. Instead the test builds a prefab tagged "EnemyBulletWard" with a collider and `BulletMonster`. It fetches the bullet through `GameObjectPoolManager.Instance.GetObj` and sends the trigger. It should then pin three things: the bullet is inactive, its parent is still active, and the next `GetObj` returns the same instance.